In the main window, "Zeilen löschen" (context menu or Ctrl+L) on a profile view fails outright when the current meter id has no database, for example after loading a view from a file for a meter that was never stored. Nothing is removed. The wanted behaviour is that the chosen grid lines are still removed in that case, with the missing database reported, while meters that have a database keep losing the lines from the database as well. The same window also leaves old views and the password-retry dialog undisposed, so resources pile up over role changes and retries.

Today MenuCMS_removeline_Click starts by calling Main.dMeterDB[CB_MeterId.Text].BeginTransaction() whenever the selected tab holds a UCProfile. The comment already admits that this indexer throws when there is no database for the id, so the handler aborts before any row goes. DeleteMeterTableLine probably reports a missing database on its own, so only the transaction bracket needs to tolerate the absence. I check Main.dMeterDB.ContainsKey once, keep the result in a local, and use it to guard both BeginTransaction and EndTransaction. Re-checking at the end could disagree with the start, and a try/catch around the indexer would hide other faults.

The edge case is the Ctrl+L path. There the sender is the grid and SourceControl is null. That cast and its early return stay where they are, after BeginTransaction. An early return in that spot skips EndTransaction, and the hasDB guard does not change that. I also need to confirm that DeleteMeterTableLine really shows a message and carries on when the id is unknown, rather than throwing itself.

Disposal work in the same file: the role-change rebuild clears each TabPage with Controls.Clear(), which detaches the old views but never disposes them. I dispose tp.Controls[0] repeatedly until the collection is empty, because disposing a control removes it from its parent. The FPass dialog shown on a rejected password goes into a using block. The early return inside it still disposes the dialog. The same pattern goes elsewhere: timers get registered in a components container, and the tariff profile lists dispose their controls before being cleared.

A test should select the history tab, set a meter id with no database, load a saved view, and invoke the handler through reflection with the grid as sender. It should dismiss the expected message box and assert that one grid row is gone. A second case should use a real meter's log tab and confirm that both the grid and the P98 table drop to two rows.